The hue, saturation and gain panel no longer lines up with the HSG command object it drives. That object's read and write methods (RH, RS, RG, GH through YG, the Blue and cyan/magenta/yellow variants) no longer take a two-byte array: a read now takes an int, and a write takes the value itself. Every read and write button on the panel must call them the new way, so the project builds and the panel works inside the colour settings window. Read behaviour must stay as it is: a failed or empty read leaves the box and slider alone.

Each colour channel on this panel has a read button and a write path, and all eighteen follow one pattern. The read handler fills a two-byte byData array with zeros and calls the matching hsg method with true and that array. The value read comes back through the ref string, and the handler writes it to the text box only when the call returns true and the string is not empty. The write handler works out setRData, turns it into bytes with Calc.HexStringToByte to get setRList, and calls the same method with false and setRList. It ignores the return value and the report.

The HSG methods have changed their second parameter. A read request is now an int, and a write takes the value instead of a byte buffer. So every call that passes byData or setRList no longer matches. The fix is in the arguments only. For reads I pass 0, which matches the old all-zero payload. For writes I pass setRData directly, so the conversion to bytes probably happens inside HSG now. I need to confirm that the parameter type there accepts setRData as this control builds it, because a hex-string type and an int type would behave quite differently. If HSG expects a number, I have to check that setRData is already that number here, or that HSG parses the text, and not assume either.

I keep the change narrow. It would be tidy to remove the now-unused byData arrays and the setRList conversion in every handler. But the conversion branch sits next to code that handles the empty or invalid input case, and I do not want to change what that path does in the same step. With it left in place, a bad hex string still goes through Calc.HexStringToByte before the call, as it does today. For now both leftovers are just dead values. The comment on the first read handler describes the payload, so I update it to say HSG takes an int and that the value comes back through the ref string, not the payload.

There are edge cases to check. The read gate of bRet together with a non-empty strErrorReport stays the same, so a failed read still leaves the box and slider on their old value. Writing the text still moves the slider through the binding. On the write side the result is still discarded, so a failed write still leaves no trace in this control. That is unchanged here, not something new. I do not touch the gain and offset section further down that uses one byte of data. It needs its own look against the new HSG signatures.

Other code has to change with this. The HSG class itself carries the new signatures. Any other caller of these methods probably needs the same update, and ConUserHSGtoDDP is a likely one, since the new colour settings window hosts it next to this panel. I should search the solution for remaining byte-array calls. The window sizes itself from the ConUserHSGtoDDP control, so this panel's layout does not matter for that.

A test should check three things. A read sends a 0 request and shows the returned string only on success with a non-empty report. A write passes setRData unchanged to the matching channel method, RH through YG, and the Blue, C, M and Y variants. A failed or empty read leaves the text box and slider value as they were. A check over all eighteen handlers would also catch a copy-paste mix-up, such as a button wired to the wrong channel method.